The shared game-status names in the ZapZapMath game-manager base are being made consistent, with one uppercase tutorial status in place of the mixed older names. The P265 manager still uses the old tutorial name, so it must follow along to keep building and keep its tutorial working.

GameManager_P265_AL checks whether the game is in tutorial mode in three places, each time comparing against GameManager_ZapZapMath.GameStatus.Tutorial. GetCurrentQuestion only enters its non-tutorial branch, which reads server or dummy data, when the status is not Tutorial. The answer check copies question.answer into correctans during the tutorial. The step-advance code increments tutorialIndex only while the tutorial is running. The managers changing alongside this one all move to GameStatus.TUTORIAL, and one of them moves from Playing to GAME_STARTED. So the base enum is probably being standardised, and every subclass has to use the new names.

This is a pure rename. Each comparison keeps its operator and its branch body, so the tutorial logic should behave exactly as before as long as TUTORIAL means the same state that Tutorial did. That still needs a quick look at the base class. I would rather update the callers than keep old alias members in the enum, because two spellings for one state would bring back the inconsistency this work is meant to remove. This file does not seem to use any other old status names, but I will search for any leftovers. Tests should confirm the project compiles and that the tutorial still uses its own question path, sets correctans from question.answer, and advances tutorialIndex.